Several report-page test classes each keep their own copy of the same form-filling helpers. Each has a private Mark for unique codes, and some have their own label-based input lookup, range filling, "显示字段" ticking and grid assertion. The copies have drifted apart in how they find inputs and dates, which makes new page tests slow to write and hard to trust. I want one shared, consistent set of helpers for filling a page's query form by label and for checking a result table's header and rows.

The shared test helper class already has Sorted, Table, the label-based Input lookup, Box, and a PageForm with a Fields list and a setter that removes a field by name and adds it back when a flag is on. Meanwhile FinancePagesTests has its own Query class with Label, Range and Show. Another test class has Inputs, Fill and Tick working on raw field lists. Several classes define an identical private Mark. The lookups differ. One reads the first input after the label, one reads date inputs with class "date", and one reads every non-hidden input up to the next label span. So a filter can land on a different control depending on which class a test lives in.

I want the shared versions to sit on PageForm and the static helper class, built on the existing Input(html, label, n). Fill takes "label#n" so a test can reach the n-th input after a label, and it writes every value under that one name, which covers multiple choice. Range then becomes Fill(label, from) followed by Fill(label+"#1", to), with no separate date search. Show keeps the FinancePagesTests behaviour. It drops every field whose key is the first box's list prefix (up to the last '$') followed by digits only, then adds the requested boxes. Mark moves up unchanged, and Rows checks the first table's header and its rows in any order through Sorted. Unlike the old Range, Fill does not skip a null "to" value, so callers that passed null need checking.

When there is no grid, Rows should fail with something useful. It includes the first alert(...) or the text of the exceptionMessage element in the message, so the failure shows the page's error. The private copies in the page test classes go, and their callers move to Fill, Range, Show and Rows. I still need to check that Input resolves the same controls the old Control and Dates did.